The command that gives a mission's prefab its explosion relay is written by hand in several test classes. Some spell it out inline for each mission. Others keep a local constant or helper that builds it. Each copy hardcodes the child path m_explodeObjectAnimator and the ExplodeAnimationScript type. If the prefab's structure changes, every copy has to be found and edited. I want every test to build this relay setup the same way, from one shared source, keyed by mission name.

Right now Missions16To20Tests has a class-level constant holding "/m_explodeObjectAnimator ExplodeAnimationScript". Mission16, Mission18 and Mission20 each append it to "part MissionN" and pass the result into the same Do call as their other prefab setup. Missions1To5Tests and Missions11To15Tests each have their own Relay helper that spells the string out. Missions6To10Tests for Mission7 and two MissionFrameworkTests cases write the literal inline. These are six copies of one fact about the prefab. Session sits in the middle of all these tests, so I'm putting one static ExplosionRelay(MissionName) there that returns the command string.

Session's generic helpers (Part<T>, AsPrefabHolds, Relay<T>) are a possible home for this. They add components directly, though, and the tests express setup as command strings through Do. So I'm keeping it a string builder. Those generic helpers are probably unused once the tests speak in commands, and I'm dropping them. The project needs a search first to confirm nothing else calls them. Taking a MissionName rather than a string stops a typo in the mission name.

In this file I'm deleting the constant. In each of the three tests, the relay moves into its own s.Do call after the setup it shared a Do call with, with the comment kept next to it. Ordering still matters: the part command has to run before s.Start, and it does. Mission9 uses a different relay on explodeAnimator (mission9AnimatorScript), so it keeps its own command and only gets its comment fixed. No behaviour should change. The existing mission tests passing unchanged is the check, especially the explode and timeout paths that rely on bombOver arriving through the relay.